When the beaker (ShaoBei) leaves the trigger and comes back while the fire is on, the water-drop effect restarts, but its timing still counts from the first qualifying stay. Each re-entry should start its timing afresh so that it behaves consistently.

Right now, OnTriggerEnter with the ShaoBei collider does three things when labShaoBei.labRongQi.isDaoZhi holds and gmeFire is active: it sets _InShaoBei, shows ShuiDi and plays PsShuiDi. It never touches _CurrentTime. The only place that records _CurrentTime is OnTriggerStay, and only while _stayState is 0. Per the comment there, _stayState is set to 2 once, so that branch runs on the first qualifying stay only. On any later re-entry, whatever measures elapsed time against _CurrentTime probably sees a stale start and skips ahead or finishes at once.

I'll set _CurrentTime = Time.time in OnTriggerEnter, next to the other re-entry work. I won't reset _stayState, because that would replay the one-time Play call in the stay branch. I'll also reword the stay comment so it says the enter handler sets the start time on each re-entry. I still need to check how the exit handler and the code reading _CurrentTime behave across repeated entries. A test should exit and re-enter after a delay and confirm the elapsed time restarts from the re-entry.